Some of the API code carries clutter that makes it harder to read. The logo builder in the controller prepends an empty string to its result, and it casts values in the scale calculation that need no cast. This is a cleanup with no change in behaviour: the printed logo must come out exactly as before.

GetLogo declares a local output set to "" and never assigns it again, then returns output concatenated with the decoded bytes. That concatenation adds nothing, so I can drop the local and return System.Text.Encoding.Default.GetString(bytes) directly. In the bitmap routine, scale is computed as (double)(multiplier / (double)bitmap.Width). multiplier is already a double, so dividing it by the int Width already uses floating-point division. Both casts are redundant, and multiplier / bitmap.Width gives the same value. I have to be careful not to "simplify" the other way, for example by making multiplier an int. That would turn the division into integer division and change xheight and xwidth.

The same tidy-up is going through the models. They have a needless temporary before returning a parsed JObject and a Convert.ToDateTime wrapped around DateTime.Now, so this file only needs the two local edits. A test should pin that GetLogo returns a byte-identical string and that the computed dimensions stay the same for a sample bitmap.